Issue 50, item 3: Rôzne > Nová veta in a fee list under a Filter does not behave. When the Filter narrows a payer's rows down to one, the new row has to be the payer's next row, numbered after all his rows including the ones the Filter hides. The list should then drop its Filter, show the new row and stand on it. The edit form must open on that new row and its OK must write into it, so the filtered row keeps its values. This matters because today new entries can land in, or overwrite, the wrong row.

W_StocneEvlaDor's Rôzne_Nová_veta does the whole job inline. It takes the payer from PoplatnikOkna, builds a where on rodcis of either sign, and reads Max(rodcis1) from G_FORMAT[0] so that rows a Filter hides still count. It returns early when that select fails. Each fee list probably carries its own copy of this. After the insert, a list that was opened under a Filter still has the Filter's condition in its SQLString. The reopened list therefore may not contain the new row, and the form can end up on the filtered row instead of the new one. I still need to check the rozvoj list's own handler against this.

I want one helper, NovaVetaZoznamu, that every list calls, rather than patching each copy. It works out the next rodcis1, with nPrvy for a payer who has no rows yet. Rozvoj numbers his rows from 0, so it probably needs a different nPrvy from the fee lists. While the insert callback runs, the helper sets G_RODCIS and the payer's identity data, then restores the register's payer. It rolls back when the callback returns no tmst and commits otherwise. It clears UnicavoFilter and cuts the Filter's part out of the where, keeping the payer condition if the list had one. Finally it reopens the list on the new tmst.

The rozvoj test gives payer 28001 a second row 1 ("Bočná") next to his row 0. It filters down to row 0 and asserts RecCount is 1. It runs Nová veta and expects a RozvojOkno other than the list, with RODCIS1 equal to 2. It types a DRUH and ulica and presses OK. It then checks that the table reads "0:Hlavná|1:Bočná|2:Nová" and that the list shows 3 rows. The finally block resets UnicavoFilter so later tests start clean.